The "···" menu of the BIM design panel has view filters: "校审 校审区", "完成图 设计参考区" and "只显示协同". Nothing currently checks that they work. Toggling the first two should hide their root nodes in the project tree and bring them back. "只显示协同" should reload the tree for the collaboration catalogs and then for everything again. I want an automated test that pins this down, so a future change cannot quietly break these filters.

Once the project refresh runs, the design panel's tree has four roots: 设计工作区, 校审区, 设计参考区 and 快捷区. The filter items live in private fields of BIMDesignPanel with unclear names (dfe, dfd, dfc). The menu is set up by a handler named djn, and the collaboration mode is recorded in a field named ddt. None of this is public, so I reach it by reflection, the same way the existing tests use the Field helper. Everything but the reads of the ddt field runs through host.OnUi, because the tree and the tool strip items must be touched on the UI thread.

For the setup I create the project's local directory from the ProjectDirectoryPath property, call ReflashProjectTree, and invoke the menu-opening handler with null sender and args so the items get their texts. I then check the item texts directly, which guards against a filter being wired to the wrong root. Clicking both area filters should leave only 设计工作区 and 快捷区. Clicking them again should restore the two roots. They come back at the front, giving 校审区,设计参考区,设计工作区,快捷区. I assert that exact order, so any change to how re-shown roots are inserted is noticed rather than silently accepted.

For "只显示协同", I assert on the mode field rather than on the tree. The field should be "2" after the first click and null after the second. After the second click, the full four-root tree should be back in its original order. SetUp and TearDown go in a try/finally, as in the neighbouring tests, so a failed assertion does not leave the signed-in project behind for the next test.